The log viewer control's designer code uses confusing names. The field called `logTime` is actually the narrow, untitled icon column, and `logIcon` is the column headed "时间" (time). The context menu items are named `cmsLog_1`, `cmsLog_2` and `cmsLog_3`, which says nothing about copying to the clipboard, saving to a file or clearing the log. The list's SelectedIndexChanged event is wired to a handler named as if it handled Click. Each name should describe what it holds or handles, so the code can be maintained without mistakes. What users see and how the control behaves must not change.

Right now the ListView `ctlLogBox` gets three columns in this order. The first is the field `logTime`, with empty text and a width of 24. The second is `logIcon`, with the text "时间" and a width of 100. So the names are crossed: the narrow first column is the icon slot and the wide "时间" column is the time. The three context menu fields are numbered instead of named, so their roles show only in their Text strings: "保存日志到剪切板", "保存日志到文件" and "清理现有日志". `ctlLogBox.SelectedIndexChanged` is hooked to `ctlLogBox_Click`, an empty method whose name points at the wrong event.

I want to swap which name belongs to which column, not move the columns. The field that is first in `Columns.AddRange` becomes `logIcon`, with empty text and width 24. The second becomes `logTime`, with "时间" and width 100. I also reorder the declarations, the constructions and the designer comment blocks so they read icon, time, value. The columns stay in the same order with the same headers and widths, so the layout and the meaning of each subitem index stay as they are. Swapping the Text and Width values between the two fields would also make the names fit, but it would move the time column to the front. That changes what users see and breaks any code that fills subitems by position, so I rename instead.

The menu items become `cmsLogCopy`, `cmsLogSave` and `cmsLogClear`. Their Click handlers become `cmsLogCopy_Click`, `cmsLogSave_Click` and `cmsLogClear_Click`, and I rename the matching methods in the code-behind in the same step so the wiring still compiles. I leave each item's `Name` property as "cmsLog_1", "cmsLog_2" and "cmsLog_3". Something may look items up by those strings, and keeping them is the cautious choice. The designer comment headers keep the old names too. The empty `ctlLogBox_Click` becomes `ctlLogBox_SelectedIndexChanged` and stays empty, so its behavior does not change.

In `ctlLogBox_Resize`, the message column gets the control width minus both fixed column widths, minus 25. I write the sum as `logIcon.Width + logTime.Width` so it matches the new column order. Addition is commutative, so the result is unchanged, and the example in the existing comment still holds: a width of 245 gives 245 - (24 + 100) - 25 = 96.

Anything else in the project that uses `logTime`, `logIcon` or the old `cmsLog_n` fields needs a look. A use of `logTime` elsewhere probably meant the icon column, and after the rename it would silently point at the time column instead of failing to compile. So I search for every reference, including any code that sets header text or widths at runtime, and read each one in context instead of doing a blind rename. Old menu field names will fail to compile, which makes them easy to catch. The resource file probably needs no change, because the Name strings stay the same.

A test should confirm that `ctlLogBox` still has three columns in the order empty header at width 24, "时间" at width 100, then the message column, and that `logIcon` and `logTime` now refer to the first and second. It should also resize the control and check that `logValue.Width` equals the control width minus 149. Each menu item should run its named action: copying the log text to the clipboard, saving to a file, and calling `ClearLogList`. Changing the selection should still raise no error.